A required licence today can only name one firm code, so the licence manager cannot describe a licence that a licence under any of several firm codes fulfils, such as one also available under the universal firm code. Required licences should be able to carry a list of acceptable firm codes. Existing single-firm-code required licences must behave as before.

Right now `RequiredLicenseInfo.FirmCodes` builds a fresh one-element list from `FirmCode` on every read, so every required licence appears to accept exactly one firm code. The licence manager (575) gathers required licences that more than one firm code can satisfy, and it reads their firm codes through the dongle part's `ILicenseInfo2`. With only one code, it cannot match them. I could change the existing constructor or make `FirmCode` settable, but that would affect every current caller. Instead I'll add a second constructor that also takes the list and chains to the existing one. `FirmCodes` will return the stored list when there is one and fall back to the old single-element list otherwise.

The list is kept by reference, not copied, so later changes by the caller will show through. An empty list is returned as empty, not replaced by the fallback. The separate `nFirmCode` argument is meant to be the first entry of the list, but nothing enforces that. I also need to check the parameter order of the existing constructor, since I pass product code and firm code to it. Tests should cover three things. The old constructor still yields `{ FirmCode }`. The new one returns the supplied list. `FirmCode` and `ProductCode` come out as passed. The licence manager side is updated to use it.